The real-time wave chart shows wrong speed curves during a single acquisition. Rows that reach the chart late, for example when the UI thread only drains the queued updates after sampling ends, all show the same commanded and feedback speed: the speed from the last pass, not the one measured with that row's positions. The speed values also look inconsistent with the commanded pulse rate. Each plotted row should carry the speed measured on its own pass, and while moving the speed should match the commanded rate scaled by the division factor.

In the acquisition loop I read both axis positions, take timer.Duration, work out cur_speed and fb_speed from the change since pre_cur_pos and pre_fb_pos, then hand a lambda to chartControl1 via BeginInvoke. axis_cur_pos and axis_fb_pos are declared inside the loop, so every closure gets its own copy. cur_speed and fb_speed live outside the loop, so every lambda shares the same two variables. BeginInvoke does not wait, so when the UI thread is busy the lambdas run later and all read whatever value the speeds hold at that moment, often the final one. The fix is to copy both speeds into per-pass locals, pass_cur_speed and pass_fb_speed, just before BeginInvoke, and use those in the row, including the speed difference column. I am keeping BeginInvoke rather than switching to Invoke, because blocking on drawing would stretch the sampling interval.

The timer has a separate problem. It is restarted at the end of the body, after the BeginInvoke and the stop check, so Duration only covers the span from there to the next read, not the whole iteration that the position delta covers. Speeds come out too high. I will restart the timer right after reading Duration, so each reading spans exactly one read to the next. A pass that breaks on stop no longer matters either way.

The test should hold back UI pumping until the acquisition reports completion, then read the chart's DataTable. The 速度给定 column must contain more than one distinct value, and the median of rows with 脉冲给定 below 10000 should sit within a factor of two of 50000 * 60 / the cmbDivisionRef value.